The helper that reads a block reference's "FULL DESCRIPTION" attribute is called setDescription, and its local variable is called KZ. Both names mislead: the method sets nothing, and KZ says nothing. Anyone reading the call sites assumes a write happens. The helper and its callers should be named so the code says it is a read, with no change in behaviour.

Today setDescription walks the reference's AttributeCollection and opens each AttributeReference through the transaction. It keeps the TextString of the last one tagged "FULL DESCRIPTION", or "" if there is none. The Unit parameter is never used. The caller tests the result against "" and, if it is not empty, calls the helper again and appends a comma. The name suggests a mutation that never happens, and the return variable KZ is opaque. I am renaming the method to GetFullDescription and the variable to fullDescription. That is a pure rename, so the attribute loop, the return semantics and the signature, including the unused Unit, stay as they are.

A similarly named setDescription helper in another file gets the same rename, along with its call sites and comments, so the codebase stays consistent. The comments near the calls that mention setDescription by name have to be updated as well. I could cache the first result instead of calling twice, or drop Unit or the ForWrite open. Each of those changes behaviour or the interface, so they belong in separate work. A test should only confirm that the same description string, with its comma, comes out for a matching reference, and "" for one without the attribute.